The alert settings screen sometimes shows the "too early", "too late" and "risk of too late" delays wrong, and large delays can appear as negative. The screen should show exactly the delays the server stores, so users don't see, or save back, corrupted alert thresholds.

When the form loads, it copies oValeurs.Delta_Alerte_Trop_Tot, Delta_Alerte_Trop_Tard and Delta_Alerte_Risque_Trop_Tard into v_iValeur_trop_tot, v_iValeur_trop_tard and v_iValeur_risque_trop_tard. Each copy goes through a (short) cast. The v_i prefix suggests the fields are integers wider than short, so the cast probably truncates any delta outside the 16-bit range and then widens it back. A large stored delay can therefore come out negative or as an unrelated number. That value then feeds controls such as tps_Delta_Trop_Tard.Valeur, and it could be written back to the server on save.

The fix is to drop the three casts and assign the server values directly. I would not clamp the values or add range checks, because the stored value is authoritative and the display should simply match it. I still need to confirm that the v_iValeur_* fields and the Valeur property of the time controls can hold the full type of the Delta_* properties. If they can't, the assignment won't compile, or the narrowing just moves into the control. A test should load deltas above 32767 and negative deltas, and check that each control shows the same value unchanged.